The core API client for the vessel endpoint SaveProjectDetails accepts a plain object. Any payload compiles, and callers get no help from the type system about what the endpoint expects. It should take the actual project details model, so mistakes surface at compile time rather than at the server.

The interface method SaveProjectDetails takes an untyped object. Its implementation posts that object as JSON to api/v1/VesselAPI/SaveProjectDetails through PostAsJSon<object, object>. That compiles with anything, so a wrong shape only shows up as a server-side failure. Other methods on this client already use concrete request types, and I'm tightening the maintainer API methods in the same sweep. So I'll type the parameter as ProjectDetailsListResponse from the Marine.Maintainer.Project model namespace, add that using, and change the implementation's PostAsJSon type argument to match.

I'm leaving the return type as Task<object> for now. I haven't checked what the endpoint returns, and guessing it could break deserialization. Callers that currently pass something other than ProjectDetailsListResponse will stop compiling, so I need to look at each call site and probably adjust some. A test should check that the serialized request body for a ProjectDetailsListResponse keeps its property names, and that it still goes to the same route by POST.